The device settings dialog calls its GPIB address spinner "gpid" everywhere: in the field, in its designer Name, and in the KeyPress handler. GPIB is the bus the rest of the dialog and the settings object refer to, so the misspelling makes the code harder to search and read. A reader looking for GPIB handling can miss this control entirely. I want the control and its handler named consistently with GPIB. The dialog should look and behave exactly as it does now: same address range, same blocking of '-', and the same value saved when OK is pressed.

The dialog declares a NumericUpDown called gpidAddressValue. It sits inside gpibGroupBox, next to label2, with a Maximum of 30, and its designer Name string is also "gpidAddressValue". The constructor hooks a KeyPress handler, gpidAddressValue_KeyPress, that rejects the '-' character, because no minimum is set in the initializer. It then loads setting.gpibAddress into the control's Value, which throws if the stored address falls outside 0 to 30. When OK is pressed, the value is cast to int and passed to the device settings along with the serial number and the USB flag. Everything around it says gpib: the group box, the settings field, the comment. The control is the only place that says gpid, so this is a typo, not a different concept.

I want the name fixed in every place it appears, not just the field. If I renamed the field and kept the handler as gpidAddressValue_KeyPress, the handler would still carry the typo and break the usual control_Event naming. If I renamed the field and kept the Name string, the designer would keep the old spelling and the two would disagree. So I am renaming the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the Controls.Add into gpibGroupBox, the Location, Maximum, Size and TabIndex assignments, the designer comment header, the Name string, the KeyPress subscription, the handler method itself, the Value assignment from settings, and the read in the OK path. Doing all of this with one rename refactor is the cleanest route, but the Name string and the designer comment are not identifiers, so I will change those two by hand.

The Name property is the one spot with reach beyond the compiler. A localized resource file keyed by control name, or a lookup through Controls by name, would silently stop matching "gpidAddressValue". I need to search the project for that literal, and check any .resx for the form, before I consider the rename done. A field rename cannot break anything the compiler does not catch, but a string can.

I am leaving behaviour untouched. The Maximum stays 30 and no Minimum is added. The '-' filter stays as the guard against negative input. The Value assignment still throws on an out-of-range stored address, as its comment says. Fixing any of those would be a separate change with its own risk, and mixing it into a rename would make this one harder to review.

This fits a wider cleanup of misspelled and vague local names in the project, such as respone, nTiems, and uppercase constructor parameters in the device command classes. Those are independent renames in their own files, and nothing in this dialog depends on them. The only coupling to check here is that no other class reaches into this form's gpidAddressValue field. It is private, so the compiler will report any such use.

There is no logic to unit test. What matters is that the form still builds and behaves the same. Opening the dialog should show the stored GPIB address in the spinner inside the GPIB group. Typing '-' in it should do nothing. Choosing GPIB, setting an address and pressing OK should pass that integer to the device settings exactly as before. A search for "gpid" across the solution should come back empty afterwards.